The Advent jurisdiction's numeric id does not parse back to Advent: looking up its id probably resolves to a different jurisdiction. Every jurisdiction id should map back to its own jurisdiction, so that transmission packages built from stored or transmitted ids identify the right jurisdiction.

Advent is declared with id 53, code "Q" and JurisdictionClassType.StateQ. Ids in this list are not declared in order (PuertoRico is 46 and Palau is 44, next to each other), so a duplicate is easy to miss. The most likely reason Advent's id does not round-trip through JurisdictionType.ParseId is that another entry probably already uses 53, and ParseId returns that one. I still need to confirm which entry owns 53 and which one wins the lookup. The fix is to give Advent its own id, 67, and I need to check that no other entry uses 67. I keep the code "Q", the display name and the class type as they are. The other option is to renumber the entry that conflicts with Advent, but that changes an id that probably already appears in data, so I move Advent instead.

Before I change anything, I need to look for places where Advent's old value 53 is stored, mapped or hard-coded. Persisted packages that hold Advent's id would need attention. The existing test JurisdictionType_IdsParseBackToTheirJurisdiction already covers RefundAdvantage. I add a case that asserts ParseId(Advent.Id).Name equals "Q", which checks the round trip for Advent.